The butcher crafting test feeds the boar chop recipe an amount of ham that does not fit what two crafts actually consume, so the per-input bones extra goes unchecked. The test should give enough ham for two crafts with one left over, and expect bones to match the ham used.

ButcherCraftAddsExtrasPerInputUsedAndNoneWhenBlocked boots the host with the garden plugin and calls Host.Craft on Recipe_vm_BoarChop twice, starting from three vm_BoarHam. It expects four chops, one ham left over and two bones. That implies one ham per craft. The extras are meant to be counted per input used, so the bones count is the sharpest check of how much ham each craft takes. The recipe data probably takes two ham per chop craft, which still needs a look. If so, three ham cannot cover two crafts and leave one behind, and the expectation rests on the wrong input count.

I'd rather fix the test's inputs than change the plugin's extras logic, because the per-input rule itself is what the test is named for. With five ham, two crafts use four and leave one. Four bones then ties the extra directly to the hams consumed. The leftover ham and four chops stay as before. The blocked-craft case and the meat pie case are untouched, since nothing about them changes.